The shop test for the "no keys" popup also checks what happens after the popup's Buy button is tapped: a "Checking " line and an unchanged key count. That ties it to the purchase flow rather than the popup. The test should check only the popup's message and the pause.

Today the test opens the shop and taps the death power's Buy button with zero keys. It then taps NoKeysPopup/Buy, taps Buy again and closes the popup. It asserts four things: the last look says "Keys: You need 1 keys", the output contains "Checking ", the "keys" lock is still 0, and timeScale is 0. The middle two describe how the pack purchase behaves, not the popup. They probably belong with whatever tests cover that flow, so this test breaks whenever that flow's logging or outcome changes.

I keep the script as it is, so the popup is still driven through Buy and Close. I drop only the "Checking " and key-count assertions and shorten the comment to match. The popup-message check stays, and so do the timeScale checks: 0 after the popup is closed, 1 after going back out of the shop. Whether the purchase flow is still covered somewhere else needs a look.